The XML doc comment on the ledger snapshot method in MasterService points readers to "ORCH-088 option 1" and "ADR-0001". These are references the comment itself never explains. Strip them so the comment explains itself: keep the behaviour description and the no-service-state note, and drop the external labels.

The summary on GetLedgerSnapshotAsync describes the Ledger screen's income panel. It returns the last rowCount effective dated rows plus a block showing who holds the money. The running balance counts every dated row. It also explains excludeDocumentId: during post the caller passes the in-progress row's DocumentId so that row is left out of its own analysis, and null keeps full-ledger behaviour. The comment also says the method uses one short-lived query with no chain and no service state. All of that is useful. The trouble is the "ORCH-088 option 1:" prefix and the "(ADR-0001)" suffix. They send the reader to labels that mean nothing without outside context.

I'll delete only those two labels. I'll keep the sentences around them and reword nothing else, so the comment still says what the caller does and why. This is a comment-only edit: the signature, the default of 15 and the body stay as they are, so no behaviour changes and no test is needed. Other doc comments in the project probably carry similar labels and still need a look.